Converting a JSON response message back into the valrelin XML model fails or yields empty parts. The converter expects each section (ReceivedMessage, ProcessingInformation, ReturnContent) to carry its own nested "content" wrapper. The JSON we actually get has one top-level "content" object that holds those sections. The converter should read that shape so response messages round-trip correctly.

Today the converter reads `dyanmicJson.ReceivedMessage.content`, `dyanmicJson.ProcessingInformation.content` and `dyanmicJson.ReturnContent.content`. Each lookup assumes the section sits at the root and wraps its payload in a "content" property. The incoming documents nest the other way, with a single "content" object whose children are the sections. So the first two lookups on the dynamic object probably come back null, and the `ToString()` calls then throw. The ReturnContent check also looks in the wrong place. The fix is to reverse the path and reach each section through `dyanmicJson.content`. It also makes sense to keep the idea of the null check on ReturnContent, since that section is optional.

I'm changing only the paths and leaving the deserialization calls into ReceivedMessageType, ResponseMessageTypeProcessingInformation and `instanceType` as they are. Other converters and the writer side may assume the same shape, so they still need a look. One edge case remains: if the root "content" itself is missing, `dyanmicJson.content.ReturnContent` will throw before the null check can help. A test should feed a document with content.ReceivedMessage and content.ProcessingInformation, with and without content.ReturnContent. It should assert that each part is populated, and that ReturnContent stays null when that section is absent.